The invite-limit and invite-counting code in PersistentGameData no longer builds. It refers to social methods as `Elvevik.Social.SocialMethod.FB`, `TWITTER`, `MAIL` and `SMS`. Those names don't match the social method enum the rest of the social code now uses, which lives in the `Elvevik.Social` namespace. Because of this, the game can't compile and invites can't be counted or limited per channel.

Facebook, Twitter, mail and iMessage invites should each keep using their own daily counter, daily maximum and "exceeded" message, exactly as before. Only the way they are referred to should change.

Two places in PersistentGameData switch on the social method. The first checks whether today's invites for a channel are still within that channel's daily maximum and picks the matching localisation key. The second adds the number of invited friends to that channel's counter. Both name the cases `FB`, `TWITTER`, `MAIL` and `SMS` under `Elvevik.Social.SocialMethod`. Until now the enum was declared outside that namespace, and it is being moved inside `Elvevik.Social`. The Options screen spells the members `Facebook`, `Mail` and `iMessage`. So the uppercase names here no longer resolve. I still need to confirm the enum body itself carries exactly those four names.

The fix is to point each case at the matching member. I could add aliases to the enum so the old spellings keep working, but that would leave two names for one channel and make switches easy to get wrong. Renaming the references keeps everything on one vocabulary. The SMS channel maps to `iMessage`. I'm deliberately keeping `NumberOfSMSFriendsInvitedToday`, `m_maxSMSInvitesPerDay` and the `id_invite_a_friend_exceeded_sms_invites` key. Renaming those would touch saved profile data and localisation, which is outside this fix. The comparisons and the surrounding logic stay as they are.

Other callers probably still use the old spellings, as Options did with `EMail` and `IMessage`. I need to search the project for any remaining references to the old member names and for code that relied on the enum being global.

A test should send each of the four methods through both switches. It should confirm that each one increments the right counter, compares against the right maximum and yields the right localisation key. In particular, `iMessage` must land on the SMS counter and not fall through to whatever the switch does for unmatched values.